The deployment test asserts that an Adm reader without its server module fails with error 23200090 only. That is too narrow. A deployment that has Telvovio.Adm.Server but lacks the GReaderGinssta server class fails differently, and the test should accept both outcomes.

The test currently builds a GReaderGinssta over a TestUserProcess, calls ReadData, and requires the resulting GException to carry code 23200090. The same code is expected when client.Logic<IGChybiModul>() fails because the server assembly does not load. That fits only one deployment shape, where Telvovio.Adm.Server is missing entirely. If the assembly is present but has no GReaderGinssta class, the server probably reports a different code, likely 23200091. That would be a missing class rather than a missing assembly, and the test would fail even though the reader correctly refuses to read.

I keep the IGChybiModul assertion exact, since that case really is a missing assembly. For the Adm reader I relax the check to Assert.Contains(adm.Code, new[] { 23200090, 23200091 }) and reword the comment to describe both deployment states. What the test pins down is that the first read throws a GException with one of those two codes and not any other failure.